Each area's route-selection map in the generated scene carries nine route buttons copied from the placeholders. Each area's route list only names two routes, so the extra buttons are junk that still get click handlers and can be pressed. Each area map should end up with exactly the two route buttons it actually uses.

Right now the scene builder walks every AreaRoutes in the select screen's areaRouteList. For each one it sets areaId to i + 1, then reads the selectRouteButtons array and wires every button's selectRouteButotn Button to OnSelectRouteButtonClicked through WorkClick. Whatever count the placeholder prefab brings, nine by the note, ends up in the scene as live buttons. Only the first two match routes that the area's list names.

I'll trim inside the same loop, before wiring. Every button from index 2 on gets its GameObject destroyed with DestroyImmediate, since this runs at build time and not in play mode. The array is then resized to 2 and written back with SetField, so AreaRoutes doesn't keep references to destroyed objects, and only the survivors get wired. Just skipping the extra wiring would leave dead buttons visible, so that isn't enough. Resize also pads with nulls if an array is ever shorter than two, which the foreach would trip over. That probably can't happen, but it's worth a quick check. Array probably needs System in the usings. A test should assert that each area has exactly two non-null selectRouteButtons, both wired, and that no extra route button objects remain.